The CRM master classes (CrmTareas, CrmResultados, CrmCategorias, CrmCliPotContacto, ClientesPotenciales, CrmCanalEntrada, CrmEstado, CrmMotivoCierre) each reach the current schema through a fully qualified `Global.GlobalCompoments...` path. Other table classes reach the same preferences holder through yet other paths. The project is settling on one way of referring to `GlobalCompoments.Preferences`. These constructors should use that same short form, so the code reads the same everywhere and the files don't depend on a particular root namespace. Behaviour must not change: each instance should still take the schema that is current when it is constructed.

Each of these CRM constructors sets `MyBase.Schema` from `Global.GlobalCompoments.Preferences.CurrentSchema`. `Global` pins the lookup to the root namespace. Elsewhere in the project the same holder is reached as `Data.Singleton.GlobalCompoments...` in some classes and `FENLEREN.GlobalCompoments...` in others. In the return-note class it is reached through unqualified `CurrentSchema`, `UserPreferences` and `CurrentEmpresa`, which probably come from an import. Three or four spellings for one object is the problem. The files are moving to `GlobalCompoments.Preferences.CurrentSchema`, or to `Preferences.*` where a namespace import already brings `Preferences` into scope.

In this file the change is mechanical. In every constructor I drop the `Global.` prefix and keep the rest of the path. I won't change `MaxIdLenght`, `FixedLenght`, `TableName` or the field definitions. The comment in CrmTareas still holds: the schema is read once, when the object is built, and later preference changes don't touch an existing instance. Reading the value stays in the constructor.

I'm not routing through `Data.Singleton` or `FENLEREN`, or even keeping `Global.`. Any of those would tie the code to one root namespace or one assembly layout again, and that is exactly what the other files are shedding. The risk of the short form is name resolution. Inside `Namespace Maestros.CRM`, `GlobalCompoments` must resolve to the intended type and not to something nested closer. So I need to check that no `Maestros.GlobalCompoments` or `Maestros.CRM.GlobalCompoments` exists, and that the needed import, file-level or project-level, is in place. If a closer match existed, the compiler might still bind it silently to the wrong member, and that is the one real way this could go wrong.

Other files change in step. GruposCompra, Rappels, Familias, Tarifas, HorariosProveedor and Imagenes lose `Data.Singleton.`, including the `DefaultFunction` for `ImageFormat`, which still reads `CurrentEmpresa.DefaultImageFormat` lazily. Modelo303 loses `FENLEREN.`. DevolucionesCompra gains an explicit `Preferences.` qualifier. The accounting posting code spells out `System.Data.DataTable`, probably because a new import makes `DataTable` ambiguous. I should build the whole solution and look for other bare `DataTable` uses that could now clash.

A test for this file can be small. Set `Preferences.CurrentSchema` to a known value, construct each of the eight CRM classes, and assert that `Schema` equals that value and that `TableName` is unchanged. Then change the preference and assert that an instance already built keeps its original schema, which pins down the snapshot behaviour the comment describes. A clean compile of the solution covers only part of the name-resolution concern, since a closer match could still compile cleanly.